Assigning, changing or removing a key access schedule on the access-rights control point list rebuilds the full unfiltered list by matching every row against the visible rows. That work grows with list size and appears redundant. Filtering and searching afterwards must still show the updated schedules.

After each schedule edit, the code sets InitialData to the result of mapping every InitialData row to the Items row with the same Id. This happens in three places: the removal path after CommitAsync, the path that rebuilds Items from observableCollection, and the path that marks a row IsChanged. The lookup uses FirstOrDefault per row, so each edit costs roughly InitialData times Items comparisons. In the removal path, setting model.KeyAccessSchedule to null changes the row object itself. If that same object also sits in InitialData, the re-mapping only puts back references that are already there. Wrapping observableCollection in a new ObservableCollection keeps the same elements, so it probably does not copy them.

I plan to drop the three re-mappings and keep a comment explaining why the removal stays visible after filtering. Before that, I need to check that nothing clones ControlPointVm rows between InitialData and Items, for example in the filter or search code or wherever observableCollection is built. If anything does, the updates would disappear when the filter is reapplied. A test should change a schedule and remove one, then filter and search, and confirm each row still shows its updated schedule and its IsChanged state.